This SalPlan form uses toolbar button names that no longer match the shared ToolButton set in SOLRIFEN.UI.Common. The print-preview button is still referred to as PrintView, so the form doesn't line up with the renamed toolbar. It should use the current naming so the form builds, and previewing the grid still works.

Right now GetButtons puts ToolButton.PrintView into CommonButtons next to Save, Print, Filter, Trans and Close. ToolStripItemClick matches the same PrintView value to call dgvMaintain.PrintPreview(). Across the SalPlan, Sal, Mda and Alderel forms the old names are being replaced with the standardized ones: Refresh, Close, ExportToExcel, and Preview for print preview. This form keeps PrintView, so it is out of step with that renaming.

I rename PrintView to Preview in both places, the button list and the switch case. If only one of them changed, the button would appear but its click would not reach PrintPreview. I leave the other buttons alone, since Save, Print, Filter, Trans and Close seem to already use the current names. The form also imports SOLRIFEN.UI.Report but seems not to use it, so I drop it as part of the same cleanup. A test should check that clicking Preview calls dgvMaintain.PrintPreview, and that Save still calls ModifyData and then DataRetrive.